On the login definitions window, any key pressed while the Save button has focus, even Tab or an arrow key, starts a save. Enter can save twice. After a failed save the button stays disabled. Only Enter should save, exactly once, and a failure should allow retrying.

Right now the key handler on btnSave calls btnSave_Click(sender, null) for every key that reaches it. So moving focus away with Tab or an arrow key starts a save. With Enter, the button probably raises its own Click as well, which gives a double save. The simple fix is to check e.Key == Key.Return, set e.Handled = true so the button doesn't also click, and only then call btnSave_Click. Keeping the null event args is fine as long as btnSave_Click doesn't read them, which is worth confirming.

The catch block in the save path resets ucprogressBar to 0 and leaves the window open. I infer that btnSave is disabled earlier in that path, since the button stays dead after an error. So I re-enable btnSave there so the user can retry.

Tests should cover three things. Tab and the arrow keys do not save. One Enter saves exactly once. After a thrown exception, btnSave.IsEnabled is true again.